Several test classes copy the same steps by hand. Each saves the device's platform services, swaps in the test platform services so that main-thread work runs at once, and then puts the device's services back. The copies can drift apart. The setup and restore should live in one shared place that every test uses the same way, with the restore guaranteed.

Today the contractor picker test keeps a device field of type IPlatformServices. Its constructor reads Device.PlatformServices inside a try and swallows InvalidOperationException, because the getter throws when nothing has been set. It then assigns a new TestPlatformServices. Dispose puts the saved services back, but only when one was found. The checklist category search test does the same thing inline with a try/finally. These two copies are the duplication I want to remove, and they are easy to get subtly wrong.

I'll add a static helper on TestApp that returns an IDisposable. Its Dispose restores the saved services, and still skips the restore when none was captured. I prefer a disposable to a pair of begin and end methods. It fits `using` in the method-scoped test and a single field in the class-scoped one, and in both the restore can't be forgotten. The edge case to keep is the missing-services one: the helper must swallow the exception and not assign null back. The picker test keeps its constructor order: TestApp.Start runs first, then the swap, then the settings load, so the fill still happens inline.